The UI test assertions for the craft progress indicator, and for the config window and weapon dial in related tests, pass as long as an object with the queried name exists. They never check what it renders. The tests should confirm the visible content, so that a broken or empty widget fails instead of slipping through.

Right now the shared-chest timeout test runs `ui CraftProgress` and asserts only that the output contains "CraftProgress". The command echoes the queried name, so this assertion holds whenever the object is found at all. It says nothing about whether the progress bar is drawn. I want to match a concrete piece of the dump instead: a child element described as `bar [0x16] sprite=bar`. That pins the bar's reported size and sprite. The zero width is fine, because progress has probably only just started at that point, after `wait 1` with chest access still pending.

The later check stays as it is. It runs after `wait 7.5` and expects "no visible UI object CraftProgress", which confirms the indicator disappears on timeout. The same tightening applies elsewhere. The config window check should look for its "IRONBOUND" title and the weapon dial for its "Aim to choose" detail. The settings sidebar navigation also needs scrolling before the HUD and Window clicks.